The symbol browser no longer builds against the current language and model APIs. Type constraints, type unification, type-variable lookup, reference event arguments and tooltips have all changed shape, and the browser still calls them the old way. It needs to compile again and behave exactly as before. Pin comparison in the node browser's type filter must still treat equal types as equal. Newly created nodes must still report their resolved definition. Hovering a type or node must still show its detailed element info. Until this is fixed, the editor cannot be built.

The browser's pin comparer checks two types for equality in TypesEqual. It builds one Equal TypeConstraint with ConstraintReason.Expression and a null symbol, then runs a TypeUnification over it with `interfaces: false`. The constraint reason enum used to leave 256 unused, and it now defines Expression there as the reason for a type the user typed into the node browser's type filter. The TypeConstraint constructor seems to have gained an overload, so a bare null no longer picks a single constructor. I cast it to ISymbol to keep the meaning it had. The unification no longer accepts an `interfaces` argument, so I drop it and keep the two positional flags and the scope.

GetAllTypeVars now returns a wrapper whose Value holds the type variables. The type tweaker in the canvas view reads Value and disposes the wrapper with `using`. In GetHashCode I only need to know whether any type variables exist, so I read Value before calling Any. Whether this spot should also dispose the wrapper still needs a look. The hash rule itself stays as it is: a generic pin type contributes 0, because equal generic collections cannot be relied on to hash the same.

Two named arguments were renamed. ReferenceEventArgs now names the resolved symbol `definition` instead of `symbol`. ShowTooltip takes the element info as `view` instead of `detailedInfo`. I switch the ApplicationCreated invocation and both tooltip calls over to the new names. The arguments passed are unchanged: the resolved symbol, and the GetElementInfo of the category or node. Using the new names keeps these calls readable and avoids mix-ups with other optional parameters of ShowTooltip. The type-info tooltip in the other browser file now calls ElementHelpers.GetElementInfo, which fits the same cleanup.

A test should show that TypesEqual still reports identical concrete and generic types as equal and different types as unequal. It should also show that equal pins, generic ones included, hash the same. Beyond that, creating a node should still raise ApplicationCreated with the resolved definition, and hovering a category or node should still bring up the detailed element info.